When the logger is given a non-empty XML configuration element, that configuration has no effect. The logger it actually uses keeps the default setup and ignores the supplied appenders and levels. Custom XML logging configuration should take effect so callers can control where and how logs are written.

Right now Configure takes one of two paths. If the XmlElement is null or has no child nodes, it falls back to the built-in file setup. Otherwise it calls XmlConfigurator.Configure on a freshly constructed Hierarchy. Nothing keeps a reference to that Hierarchy, and LogManager never hands it out. internalLogger is then taken from LogManager.GetLogger(typeof(RalteroBaseLogger)), which resolves against the default repository. So the supplied XML configures an orphaned repository and the logger we use never sees it. The doc comment even admits this.

The simplest fix is to configure the repository that LogManager.GetRepository() returns. Then the logger fetched below picks up the XML. I could keep the separate Hierarchy and fetch the logger from it, but that would split the two branches across different repositories. It would also mean anything else using LogManager would not share the configuration. Configuring the default repository keeps both branches consistent.

The summary comment needs to say this as well. A test should pass an XML element with a known appender and check that internalLogger writes through it. A null element and a childless element should still use the built-in setup.